In the conveyor jog column grid, toggling the selected row's checkbox flips it even when that checkbox is disabled. Also, after a row is moved up or down, the selection does not follow it. Disabled checkboxes should stay untouched. A moved row should remain selected so it can be moved again in one go.

The toggle handler gets the CheckBox in the selected row's GRID_CHECK_COL through GridEx.GetChild. It then inverts IsChecked whenever the checkbox is non-null, and leaves a null IsChecked as null. It never looks at IsEnabled, so a keyboard or button toggle can change a box the user cannot click. Adding an IsEnabled check next to the null check is the smallest fix. Indeterminate handling stays as it is.

The move-down and move-up handlers check their bounds against RowDefinitions.Count and 0, then call GridEx.SwapRows. They leave _selectedRow untouched, so the selection points at whichever row now sits in the old slot. I don't want to set _selectedRow directly, because OnRowFocus probably also updates highlighting. Instead I fetch the element at _selectedRow ± 1 in the check column after the swap and pass it to OnRowFocus with null event args. I still need to confirm that OnRowFocus copes with null args and works out the row from the sender. Tests should cover three things: a disabled checkbox keeps its state, the selection follows repeated moves, and the moves stop correctly at the first and last rows.